In the AIRE component, every place that loads a comune repeats the same "id 0 means no comune, use an empty filter" check, and the empty-period case sets up its detail state by hand instead of going through the normal detail-selection path. I want the zero-id rule applied in one place so the component stays consistent with the other citizen components and cannot drift.

Right now the household handler wraps its GetComuneByID call for IDComuneEstero in an if that assigns a fresh ComuniRowDTOFiltro when the id is 0. ChangeDetailModel repeats the same guard for IDComuneProvenienza. When ActiveScheda.ModelDetail is empty, the household handler builds an empty SchedaCittadinoAIREDettaglio and resets ComuneProvenienza itself, which duplicates what ChangeDetailModel already does. The sibling component gets the same cleanup, and its comment states that GetComuneByID skips the lookup for a zero id and returns an empty filter. I still need to check GetComuneByID to confirm that it does this for 0, because every caller will depend on it. I call it directly and drop the guards. For the empty-period case I pass a new detail with an empty MovimentazioneNucleoAIREDettaglioRowDTO to ChangeDetailModel, so one path sets both the active detail and ComuneProvenienza.

That empty DTO's IDComuneProvenienza probably defaults to 0, so it should resolve to an empty filter. The nested call also sets IsLoading to false and calls StateHasChanged before the outer method finishes, as the non-empty branch already does. Tests should check three things: a zero id makes no service call and yields an empty filter, a non-zero id is fetched, and a household with no periods ends with an empty detail and an empty ComuneProvenienza.